Across the data layer, the web-service wrapper methods deserialize the JSON reply into a local variable whose only use is to be returned on the next line. This adds noise to dozens of near-identical methods and makes them harder to scan. The methods should return the deserialized result directly. What each method returns, and how it handles a "Msg" reply, must stay exactly as it is.

In this file the ManFactorReq methods call WebServiceConnection.GetData. If the reply does not contain "\"Msg\":", they deserialize it with jsonSerializer into a List<ManFactorReq> held in a temporary, then return that temporary. Otherwise they return a new empty list. The FoodUpdateStep method does the same with no message check. The temporaries such as manFactorReqsLists and foodUpdateStep carry no meaning and are never reused. I'll return the Deserialize(...) as List<T> expression directly and leave the Contains check and the else branch untouched. The semantics are identical: the `as` cast still yields null when the type doesn't match, and the FoodUpdateStep path still has no guard, so a message object there probably still makes deserialization throw.

I'm keeping this to a mechanical inline and not reworking these methods into a shared generic helper, even though the repetition suggests one. That would be a larger change touching error handling. The same inline is being applied to the sibling data-layer classes (PostArea, ResGroup, Delivery, CusClub, ServerMsg returns and others) for consistency, including the JsonConvert.DeserializeObject<ServerMsg> calls. No behaviour should change. If tests exist, they should pin down three cases: an array reply yields the populated list, a reply containing "Msg" yields an empty list in the guarded methods, and the unguarded FoodUpdateStep path behaves as before.